The audit trail search view's designer code no longer matches the rest of the project. It creates its details pane from a namespace-qualified type, and it sets a search-mode value on the search control that the project no longer uses. The view needs to be consistent with the shared types again so the client builds and the form opens as designed.

In its designer initialization the view creates mDetailsTaskView as VpxClient.AuditTrail.DetailsTaskView. It also sets mSearchControl.SearchMode to SearchMode.AdvancedSearchDisallowed. Elsewhere in the project, references are being pointed back at the types that actually exist. AuditTrailView's ViewID now comes from EvteTo.CustomControls.ViewID. The tag status bar code indexes StatusBarIndex.SBI_AUDIT_TAG. The getting-started views use the Physical, Virtual, Networks and Categorized tree styles. So I'll construct the details pane as VpxClient.DetailsTaskView, and I'll set the search control to SearchMode.Stopped, the idle state before any search has run.

The designer file is the only place touched in this view. The field declaration for mDetailsTaskView probably has to name the same type as its construction, so I still need to check that. The SearchStarted handler wiring stays the same. A useful check is that the view builds and opens. The search control should start idle, and starting a search should still raise mSearchControl_SearchStarted.